The signature rule editor is supposed to stop me from having two rules that differ only in capital letters, for example "Jan" and "JAN". When I edit an existing rule and type a search text that another rule already uses in different casing, saving goes through anyway, and I end up with two clashing rules. The check should compare against the rule as it was when I opened it. Then a rule can still change its own casing, but it cannot collide with a different rule. The editor's line saying which signature sets a rule is in should also use the same set-membership kind as the rule list on the home screen.

On save, the dialog asks TextRuleStore.BestaandeSchrijfwijze(zoek) whether a rule with the same letters already exists, ignoring case. It refuses only when the answer differs, ignoring case, from the rule's own search text. The idea is that a rule being edited may keep its own text or change only its casing. The rule's own text is read from _rule.Search. But Rescan writes the search box into _rule.Search, so it can build the preview and the case-mismatch status. By the time Save runs, _rule.Search already holds what was just typed. Any existing rule with the same letters therefore compares equal to the typed text, and the guard never fires. That is the bug: the comparison is against the edited value, not the value the dialog opened with.

The smallest fix is to capture the search text once in the constructor, as a readonly _oudeZoek set from rule.Search ?? "", and compare against that. I could instead stop Rescan from changing _rule.Search. But Rescan, the sample-hit builder and the status text all read _rule.Search as the live value, so that would mean carrying a separate "current text" through all of them. A snapshot leaves all of that alone and puts the meaning where the check needs it. I'll put a short comment on the field so nobody later "simplifies" it back to _rule.Search.

The edge cases all work out. For a new rule, _oudeZoek is the empty string, so any existing match differs and saving is refused, which is right. If I open "Jan" and retype it as "jan", the existing match is "Jan", which equals the old text ignoring case, so the save is allowed. If I open "Jan", type "piet", and a rule "Piet" exists, "Piet" differs from "Jan" and saving is refused. A null Search on an old rule is covered by the ?? "".

While I'm here, the enums are being brought together and their members renamed. The membership kind for a rule becomes Setlid.Regel. The editor currently asks for Setlid.Handtekeningen, while the home list asked for Setlid.Naam. Probably that is why the editor's "in sets" line did not match what the start screen shows for the same rule, so both now use Setlid.Regel. TrefferSoort.Naam becomes Regel, and both Waarschuwing and HoofdletterVerschil become RegelBijna for the "same letters, wrong case" near-miss. This file needs the matching renames in the Rescan filter, in the sample hit, and a using for SyreVik, where these types probably live now. The switch in the auto-sign form changes in the same way. Anything else that still names the old members also needs a look, or it won't build.

Rescan's logic does not change. Real hits are everything that is not a near-miss. The first near-miss feeds the capital-letters status message when there are no real hits. I only need to make sure the renamed RegelBijna really covers what Waarschuwing covered here. Otherwise the status message goes quiet, or near-misses show up as hits in the preview.

A test should set up two rules, for example "Jan" and "Piet". It should open "Jan" in the editor, type "piet" with a signature chosen, and save. It should then expect the SIG_RULE_BESTAAT message and no change to the stored rules. A second case should open "Jan", change it to "JAN", and expect the save to succeed. A third should check that a new rule with text matching an existing one in other casing is refused. The store's loading of rule names also changes, to keep the real casing when key names come back lowercased on Mono. So the test should also assert the exact stored casing after reload.